The timesheet entry page's code-behind has collected leftovers that do nothing: fields that are created and never used, locals that are assigned and never read, controls looked up and then ignored, and values converted with the result thrown away. They raise compiler warnings and make it harder to see what the page actually depends on. Clear out this dead code so the page reads clearly and builds without those warnings. The behaviour the user sees must stay the same: grid buttons, task loading, the saved timesheet data, and the reminder email's subject, body and approval link.

This page builds grid rows, loads tasks for a selected project, looks up employee details and sends a notification email. Along the way it carries a lot of code with no effect. The fields class1, a cls_master_levels, and dsProject, a DataSet, are created with the page but never used. In the row-binding handler, lblbackslash and lblbackslash1 are fetched into lblback and lbledit, and neither is touched again. The employee lookup calls Convert.ToString on Employee_Code_Id and levelName and drops the results. employeeLevel is set to an empty string right after. In the task dropdown handler, projectID holds SelectedIndex and is never read, since the query uses SelectedItem.Value. grv_LateIn_RowUpdated stores e.ToString() in a local and does nothing with it. After the dsLGH lookup, a block reads ProjectTaskDetailID into a local that goes out of scope at once.

SendMail has the same problem on a smaller scale. EmailFrom and dtMailSettings are declared and never used. emailBodyText only passes strHtml through to Body. The approval link joins "?ApprovalType=" and "TimesheetEntry" as two literals, which is one string split in two. I want Body set straight from strHtml, the <<LinkData>> replacement kept, and the literal written as one piece. The subject, recipients and the objcommon.SendMail call stay as they are.

I am deleting the dead code outright. I am not keeping these values around for "future use" or turning them into something meaningful, such as actually filling employeeLevel from levelName. The rule for this change is no visible difference, and quietly putting a level into the email would be a change in behaviour. If someone wants that, it belongs in its own change.

Some removals are not completely free of effect, so I need to be precise about them. Looking up a missing column by name throws. So if Employee_Code_Id or levelName were ever absent from dsEmployeeDetails, the old code would have thrown there and the new code will not. The dsLGH block is similar. It would throw if Tables["Table"] were null, or if ProjectTaskDetailID were empty or not a number. Removing it lets execution carry on to the Hrsval check. I expect these columns and tables are always present, because nearby code relies on the same results. Still, I should confirm that the stored procedures return them, so that I am not hiding a failure someone was relying on.

Next, the cls_master_levels constructor needs a look for side effects, such as opening a connection or reading the session, because those would no longer run. This is a partial class, so I also have to check that no other part of it, and nothing in the page markup, refers to class1, dsProject, lblback or lbledit. The build will catch code references. The markup controls lblbackslash and lblbackslash1 stay in place, because only the lookups of them go away. grv_LateIn_RowUpdated stays as an empty handler, since the grid is probably wired to it.

For checks, the notification email is the main one. For a given strHtml, entry date, employee name and HostServerURL in the session, the subject and body must match the old output exactly. That includes the approval link ending in ?ApprovalType=TimesheetEntry. Grid rows should still show or hide the add, edit and delete buttons according to the privilege flags. Choosing a project should still fill ddlTaskName from that project's tasks. Saving a timesheet should follow the same Hrsval and RowCount paths as before. Finally, the build should no longer warn about these unused variables.